When an acquisition is aborted, the abort message box stays open after the abort request has gone out. It should close once the abort is requested. Separately, choosing a data filename sometimes misses or falsely triggers a settings-changed notification. It should fire exactly when the stored filename really differs.

In the abort path, the handler calls logic.RequestAbort() and then returns, leaving the abort message box on screen. A CloseAbortMessageBox method already exists, so I call it right after the abort request, at the end of that handler. That way the box goes away once the abort is requested. I still need to check that CloseAbortMessageBox copes with the box already being closed, or never having been shown.

For the filename dialog, the code compares FilenameTextBox.Text against Path.GetFileName(dlg.FileName). That only looks at the leaf name of the chosen file. A different directory with the same file name doesn't fire FireSettingsChanged, and a text box that has drifted from the settings can fire it falsely. I compare the stored logic.settings.FilenameModifier with dlg.FileName instead, inside the same ssLock section that does the assignment, so the read and the write happen together. I keep the result in a local and call FireSettingsChanged after releasing the lock, as the code does now. A test should check that picking the same full path doesn't fire the event, and that picking a same-named file in another folder does.